The indoor store item shows its price by comparing the billing type against names that no other code agrees on. Each store screen uses different names for the same platform. Prices should follow the store actually in use: Android cost on Google, iOS cost on Apple.

Right now UIIndoorStoreItem picks cost_aos when BillingManager.eBillingType equals GOOGLE_MARKET, and cost_ios when it equals APPLE_MARKET. Other screens compare the same field against GOOGLE_INAPP and APPLE_INAPP, or Android, or eBillingManager_Type_Android and eBillingManager_Type_Apple. The Tapjoy tracking compares against APPLE. All of these are extra members of the eBillingManager_Type enum, next to BillingManager_Google, BillingManager_OneStore and BillingManager_IOS. The billing manager probably only ever sets one of the BillingManager_* values. If so, these alias checks never match and the price text stays empty.

I'll compare against BillingManager_Google and BillingManager_IOS. This needs doing in this item, the package popup, the store confirm, the NrTableItem_Store pid/cost helpers and the Tapjoy tracking. Then I'll drop the alias members so nothing can compile against them again. I won't map the aliases to the real values, because that would keep parallel names alive. OneStore still falls through to neither branch here, and that needs a separate look. A test should pin that the Google billing type yields cost_aos text and the iOS type yields cost_ios.